Managed callers of the LIN simulator bindings cannot build or inspect LIN payloads or schedules. Every field of SIM_LINData, SIM_LINScheduleEntryStruct and SIM_LINSchedule is private. A caller cannot put data bytes into a frame, read received bytes back, or describe a schedule entry with its id, delay and count.

In Briberix.CaldaRex the three interop structs hold only private fields. SIM_LINData has eight separate bytes, data0 to data7. SIM_LINScheduleEntryStruct has a byte id and an int delay. SIM_LINSchedule has one entry plus an int cEntries. Because nothing is reachable from outside, a managed value is either the default or whatever a native call writes into it by reference. That means no caller can send a real payload or a real schedule. The parallel SimLinCS bindings have the same problem. I am making all these fields public rather than adding constructors or accessor properties, because that keeps the structs plain blittable value types.

The declaration order and field types must stay exactly as they are. Order is memory order, and the native side depends on it. For example, cEntries has to stay after entries. The SimLinCS doc comments that say the fields are private need updating too. A test should set each field, pass the struct through marshalling, and confirm the values arrive at the expected offsets.